The payroll report's print routine names its margin variables in a way that does not match what the margin setup fills in. The value called `left_margin` is used as the top starting line, `right_margin` as the left edge, `bottom_margin` as the right edge and `top_margin` as the bottom limit. The printed output is correct, but the code is misleading, and anyone editing a section can easily pass the wrong edge. The names should say what each value really is, and every printed page must look exactly as it does today.

The payroll print handler declares four locals, `left_margin`, `right_margin`, `top_margin` and `bottom_margin`, and passes them by reference to `pub.pPrint.SetMargins` in the order `left_margin`, `top_margin`, `right_margin`, `bottom_margin`. It then uses them in a way that gives away what each slot really holds. `y` starts at `left_margin`, so the first slot is the top of the printable area. `PrintReportHeader`, the section header routines and the centred `DrawStringC` messages all receive `right_margin, bottom_margin` as their horizontal bounds, and `PrintReturnLink` receives `right_margin`. Those two are therefore the left and right edges. Every detail routine (`PrintServWriDetail`, `PrintTechLaborCommDetail`, `PrintTimeClockDetail`, `PrintSalaryDetail`) gets `top_margin` last, which it presumably compares against `y` to decide when the page is full. So the slots run top, bottom limit, left, right, and the local names disagree with every one.

This is a naming problem, not a logic bug. The values land in the right parameters, but only because two mislabelings cancel out. The other report handlers show the same confusion in their own ways. The part kit and labor kit handlers use `xAdj`, `y`, `w` and `h`, and one of them even carries a comment explaining that its slot names differ from another handler's. The employee list uses `leftMargin` and friends in the same wrong order as payroll. I want one consistent scheme everywhere: `top`, `bottom`, `left`, `right` in the order `SetMargins` actually fills them.

One option is to keep the current names and reorder `SetMargins`'s parameters to match them. I reject that. It would change the meaning of the method for every caller at once, and it would keep names that describe positions the values do not have. Renaming the locals at each call site changes no argument positions, so the values passed stay exactly the same. I will pass `ref top_margin, ref bottom_margin, ref left_margin, ref right_margin` into the same slots that the old variables occupied. I will also declare the locals in the order `top_margin`, `left_margin`, `bottom_margin`, `right_margin`, though that part is only cosmetic.

The work is mostly careful substitution, and the risk is a call site mapped the wrong way. Every use of the old `right_margin` becomes `left_margin`. Every old `bottom_margin` becomes `right_margin`. The old `top_margin` becomes `bottom_margin`, and the starting `y` takes `top_margin`. The pairs passed to the header routines and `DrawStringC` become `left_margin, right_margin`. The detail routines take `left_margin, right_margin, bottom_margin`. Both the summary branch and the detail branch of each of the four sections need this, including the empty-data paths that print the "no data" strings. I should also check the parameter names inside those payroll helper methods and in `SetMargins` itself, and probably rename them to match, so the same confusion does not survive one level down.

The `lh` value also passes through `SetMargins` by reference and stays untouched here. The comment saying the zeros and 17 are only starting values still holds. There are no new edge cases, because no arithmetic or condition changes. The page-break behaviour, the `iPrint*Headers` state machine and the salary "no data" branch that resets every header state to 2 keep their current logic.

A test should show that rendered output is identical before and after. It should cover a multi-page payroll report whose sections span page breaks, plus a run where each section is empty so that the centred "no data" lines print. It should include both the PDF and the printer paths, because `pDocSet.PDF` selects between them. Comparing text positions and page counts against the current output is the reliable check. The same comparison applies to the part kit, labor kit and employee list reports that receive the same renaming.